The meta-progression menu still uses enum names that no longer fit the game. In the current design the skills branch is a Skill Capacity track. Loadout failures are about locked prerequisites, Skill Capacity shortfalls, active dependent cards and permanent cards, not about "skill points" or "skills". The modifier ids have also moved to the new stat set: max health, ranged and laser damage and costs, dodge, blood, dash, movement, invulnerability. The menu code needs to build, and its hints and values need to read in terms of that vocabulary, with behaviour unchanged for players.

The menu builds the skills branch from MetaCardBranch.Skills. It maps tooltip hints from MetaCardLoadoutFailure values: PrerequisiteMissing, InsufficientSkillPoints, DependentSkillActive and PermanentSkill. The check that decides whether a failure is worth showing compares ToggleFailure against None and PermanentSkill, and UnlockFailure against None otherwise. The shared enums are being renamed to SkillCapacity, PrerequisiteLocked, InsufficientSkillCapacity, DependentCardActive and PermanentCard. So every reference here has to follow, or the file stops compiling. I am doing a straight rename and not adding aliases or a translation layer, because the meaning of each case is the same. The localization keys such as "meta_menu.hint.insufficient_capacity" and the fallback text already say "Skill Capacity", so the strings stay as they are.

The easy thing to miss is the branch check ahead of the toggle hint. An unlocked card in the skills branch always reports a permanent effect. If that comparison still pointed at an old member, or mapped to the wrong branch, skills cards would start showing activate/deactivate hints. The same goes for the "has failure" predicate. It has to keep excluding PermanentCard, so permanent cards are not flagged as blocked. The BuildBranch call keeps the "meta-menu-branch-skills-*" element names, so the UXML probably needs no change, though I should confirm that.

The value formatter elsewhere switches to the new modifier ids. Percent, raw-factor and integer groupings are reassigned there, which is a separate concern but belongs to the same rename. Tests should check a few things: an unlocked SkillCapacity card yields the permanent hint; each renamed failure maps to its expected hint text; and PermanentCard does not count as a displayable toggle failure.